After a code is copied from a card, nothing tells the user the copy happened, and the copied state never goes away. The card should show "Copied" for a few seconds after a copy and then clear on its own. This state is not meant to be saved.

Today Copied on the card model is a plain auto-property. CardView sets it, but setting it raises no change notification, so a binding never sees it change. Nothing ever resets it, and as a public property it is probably written out with the rest of the card. I give it a backing field, _copied, and route the setter through SetField, the way the other fields such as Masked already notify. I mark it JsonIgnore because it is transient UI state.

I treat the value as seconds left to show the mark. UpdateOtpCodes already runs every second and counts Masked down, so I decrement Copied there while it is above 0, stopping at 0 rather than at the 1 that Masked uses. A test should check that setting Copied raises PropertyChanged, that it is absent from the serialized JSON, and that the ticks bring it to 0 and never below.